Test setup code keeps rebuilding the single "Default" layer by hand after resetting the drawing. Every fixture repeats the same layer initialisation, which is easy to get out of step with what the program does at start. Resetting a drawing should leave that one default layer in place.

Right now the test helper Fresh calls DrawingArea.Fresh and then re-dimensions DXFLayers to one entry, naming it "Default", enabling it and assigning defLayer as its GSettings. The WindowTests Dispose does the same after App.NewDrawing, and it also sets ActiveLayer to 0. The duplication exists because the reset routines apparently don't restore the layer table themselves. I'd rather have the reset paths own this state than have each fixture patch it up, so the layer initialisation moves into the production reset. The fixtures then just drop their copies.

Before I delete anything I need to check that DrawingArea.Fresh and App.NewDrawing both really produce exactly one enabled "Default" layer using defLayer, with ActiveLayer at 0. If only one of them does, then Fresh probably depends on the other one. Tests should check that after each reset the layer count is one, along with its name, Enable flag, settings and ActiveLayer.